Cube definitions flagged with the first special-cube key get parsed into a generic "special" kind, so those cubes can't be told apart from other special cubes. They should be identified specifically as league badge cubes, so downstream code can handle them as badges.

In CubeTypeParser, the key looked up through StringLookup.Lookup(1458806755) is read with Convert.ToBoolean. When it is true, specialKind becomes SpecialCubesKind.Special, and otherwise it stays None. Right after that, a second key (1458806728), whenever present, sets RobitsInCrate, and the comment says this second key wins whatever its value. The catch-all Special value throws away what this flag actually means: the cube is a league badge. So anything reading specialKind can't separate badges from other special cubes. I'll map the true case to a dedicated LeagueBadge member and leave the false branch and the override order alone.

SpecialCubesKind needs a LeagueBadge member if it doesn't have one yet. Every consumer that switches on or compares against Special also needs a look, since those places probably should handle LeagueBadge now, or Special may no longer be used at all. For tests, I'll pin down three cases: the first key true gives LeagueBadge, the first key false gives None, and the second key present gives RobitsInCrate even when the first key is true.